The DupFinder test helpers Frag, Report and Recorder expose public mutable fields. That goes against the project's style and analyzer rules, which expect public members to be properties. Convert them to properties so the test code follows the same conventions as the rest of the codebase, with no change in test behaviour.

Today Frag declares File, Text, LineStart and LineEnd as public fields, and Report does the same for Output, Root and Duplicates. Recorder has a public readonly List<string> Messages field. Fields like these usually set off analyzer warnings about visible instance fields. They also don't match the property-based style used elsewhere. I'll turn each Frag and Report field into an auto-property with get; set;. Messages becomes a get-only auto-property that keeps its initializer, so it is still assigned once and can't be replaced, which matches the readonly field.

Code that reads these members or sets them through object initializers will compile unchanged. The parsing code inside Report.Of probably sets these members by simple assignment, and that still works. Anything that passes one of these fields by ref or out would break, so I need to search the test project for that. The existing tests already cover these members, so they should pass as they are; I don't need a new test.